The CardContent source files carry a long block of using directives for namespaces they never reference, such as MediaDevice, Config, Com, ValueConvert, StampsFile, CardFile, SegmentBlocks, Appmanager and ValueStorageHandling.Parameters. This clutters the headers, hides the file's real dependencies and produces unused-import warnings. The imports should be trimmed to what the file actually uses, with no change in behaviour.

The header of this file opens a wide set of namespaces. Of those, System.Collections.Generic, Logging, Device, Helper, Base.ValueStorageHandling and Control are the ones I keep. The others I plan to drop: MediaDevice, Config, Com, Base.StampsFile, ValueConvert, Base.CardFile, Base.CardFile.SegmentBlocks, Base.Appmanager and Base.ValueStorageHandling.Parameters. Several sibling files in CardContent have the identical block, so I clean them up the same way rather than one at a time. Removing directives does not change runtime behaviour. The only risk is at compile time: a type that resolves through one of the dropped namespaces, or an extension method that comes into scope through one.

Before I delete each directive, I need to confirm that the file body uses nothing from that namespace. I also need to check that removing it does not change how an ambiguous name resolves. No test is needed. The real check is a clean build of the project with no new missing-type errors in this file.